In the tool window's extended-style setup, the local variable holding the window's extended style is named LongValue. That PascalCase name breaks local naming conventions and says nothing about what the value holds. It should have a descriptive camelCase name, and the behaviour should stay exactly the same.

The code takes the window handle from WindowInteropHelper and reads the extended style with User32.GetWindowLong using GWL_EXSTYLE. It ORs in WS_EX_TOOLWINDOW so the window stays out of the task switcher, then writes the value back with SetWindowLong. The local holding that value is called LongValue. The name echoes the API's "long" return type instead of the meaning of the value, and the PascalCase casing makes it read like a property or type. I'll rename it to exStyle, which matches GWL_EXSTYLE and states what it holds.

This is a rename only. The cast to int, the OR that keeps the existing bits, and the IntPtr conversion passed to SetWindowLong all stay as they are. Nothing outside the method refers to the local, so no other place has to change. No new test is needed. At most, a manual check that the window still doesn't appear in the task switcher confirms nothing else changed.